Schedule J (ANEJO J) opens from the long form's schedule J link, but nothing typed into it is kept. The screen never learns which client or data folder it belongs to. Its amounts are lost on closing and come back blank on reopening. The schedule J deductions on the long form stay empty, so they never reach the saved return or the Statement 26 totals in the e-file XML. The schedule should remember its boxes per client and feed its totals into the form and the XML. It should not alter a return that is already e-filed, and it needs an obvious way to close it.

Today anejojjjj(false) creates an anejoJ, shows it as a dialog, and then calls deducionesanejo(dt.AnejoJ, …) to fill DeducionesJ and DeducionesJT. The dialog gets no client id, no data folder and no e-file status, and it has no load or save of its own. So deducionesanejo reads a record that the dialog never wrote, and the deductions stay empty. The screen can only be dismissed with the window's close box.

The fix belongs in the dialog itself. FormLargaNueva passes Clientid, Servidor and EfileConfirmado before ShowDialog. anejoJ loads the record Clientid + "1" + AnejoJ on Load and writes it on closing. I could have FormLargaNueva read the dialog's boxes after it closes, but deducionesanejo and the long-form writer's Statement26 both already read that one record. Writing the same layout keeps a single source for the form, the planilla and the XML.

The layout comes first with the non-amount boxes and the yes/no pair. After that comes one DSP entry per amount box that has text. Each entry holds the box's line number as its description, the amount twice, and record number "1". The amount appears twice because the screen has only one column and it must feed both the regular and the ABT totals. Empty boxes get no entry. Loading matches each DSP entry back to its box by line number. Saving is skipped when EfileConfirmado is nonzero. I also add a CERRAR button that just closes the form.

I need a test that drives the real path, and because ShowDialog is modal, a timer has to find the open anejoJ, fill it in and close it. The test types "100+200" into box 41 and "50" into box 43. It expects DeducionesJ and DeducionesJT to be 350. Reopening should show 300 and 50, which proves the sum is evaluated before saving and reloads per box. The test then pins field 238 of the saved c1FLargaN record at 350, after running FormLargaNueva's closing with the needed flags set. Last, it generates the long-form XML, checks that it validates, and checks that Stm26_Reg_Total and Stm26_ABT_Total are both 350.